The advertisement popup starts a timer that closes it after its duration. If the user has already closed the ad before the timer fires, the timer still tries to close it and may close some other popup. The timed close should only act on an ad that is still showing.

In the constructor, the ad page starts a one-shot timer with Device.StartTimer, set to durantion seconds. When it fires, it calls vm.CloseModal() without any check, and returns false so it runs only once. The timer cannot be stopped from outside, so it fires even after the user has dismissed the ad. At that point CloseModal probably pops whatever is on top of the popup stack. That could be an unrelated popup, or nothing at all.

The simplest fix I can see is to check, when the timer fires, whether this page is still in PopupNavigation.Instance.PopupStack, and only close it if it is. That needs System.Linq for Contains and Rg.Plugins.Popup.Services for PopupNavigation. The one-shot return false stays as it is. A test should cover two cases: closing the ad early and then letting the timer elapse should leave the other popups untouched, and letting the timer run out normally should still close the ad.